The table export in the synchronization service aborts or behaves badly on ordinary data. A row with a null DAT_INCLUSAO makes the whole export fail instead of using the same fallback that ancient creation dates get. A null DAT_REFERENCIA also breaks the date handling. Tables that carry COD_USUARIO_INCLUSAO but do not select COD_USUARIO_ALTERACAO fail whenever the creator is null or an all-zero GUID. Separately, every export leaves behind a dynamic assembly that can never be unloaded, so long-running processes keep growing. Exports should complete on such rows and not accumulate memory.

In the row loop, DAT_INCLUSAO is checked with Convert.ToDateTime(value).Year <= 1900. Convert.ToDateTime throws on DBNull, and the existing comment already admits that a null aborts the export. DAT_REFERENCIA goes through the same Convert.ToDateTime call unguarded. For COD_USUARIO_INCLUSAO, a null or zero GUID triggers reader.GetOrdinal("COD_USUARIO_ALTERACAO"). That throws when the column is not in the result set, even though the comment treats the column as a requirement rather than something to check.

For DAT_INCLUSAO I want a null to follow the same path as a pre-1900 date: fall back to DAT_ALTERACAO, or to current Brasilia time. Short-circuiting on DBNull before the conversion does that and keeps the rest of the logic as it is. The fallback still reads DAT_ALTERACAO by name, and that part stays as the comment describes. For DAT_REFERENCIA, the simplest choice is to leave a null as null, so I skip the block when the value is DBNull. For the creator GUID, I only substitute the editor when `columns` contains COD_USUARIO_ALTERACAO. Otherwise the null or zero value passes through unchanged. Checking the column list avoids a try/catch around GetOrdinal and uses metadata we already hold. It also means bugInclusao is only set when a replacement actually happens. The replacement itself may still be null, as before.

CreateDynamicType defines a fresh AssemblyBuilder with AssemblyBuilderAccess.Run on every call, so each table export permanently adds an assembly. Caching types by column signature is another option, but it changes lifetimes and naming more broadly. Switching to RunAndCollect lets the runtime unload each assembly once nothing references its type. Collectible assemblies carry some restrictions, so I should probably check that nothing static or long-lived holds onto the generated types or their instances after the export. If something does, collection simply won't happen, which is no worse than today.

Tests should cover four cases. A row with null DAT_INCLUSAO should get DAT_ALTERACAO, or current time when that is also null. A null DAT_REFERENCIA should stay null without throwing. A zero GUID creator on a table without COD_USUARIO_ALTERACAO should export unchanged, and on a table with that column it should be replaced. A smoke test should also run repeated exports through CreateDynamicType to confirm that the types still serialize correctly.